The test list window's code is hard to follow because it compares and sets test status with bare numbers (0, 1 and 3) in several places. The download, run, completion and close-warning logic all depend on these values, so a wrong digit would be easy to miss. Some variable names also mislead. The local zip archive path is called a URL, next to a real remote URL. An integer browser key is called a path. I want the status values named and the misleading variables renamed, with no change in behaviour, so the next person can safely change this flow.

The form that opens a test branches on the record's status. At 0 it downloads the test zip, deleting leftover files first if the folder isn't empty. It then unzips the archive, sets the status to 1 and records the start date. At 1 it re-downloads if the folder is empty and otherwise goes on to run the test. At 3 it shows an informational message. After a successful upload the status is set to 3. The FormClosing handler in autostart mode compares the first record's status against 3 to decide whether to ask before closing. All of these are bare integers, and the meanings appear only in log strings such as "STATUS_NEW" and "STATUS_READY" and in comments.

I'll give the three values names on UniversalTestReader: STATUS_NEW for 0, STATUS_READY for 1 and STATUS_DONE for 3. That class already holds GetTestStatusString and SetTestStatus, so it is the natural owner. The constants probably don't exist there yet, so I need to add them as const ints with exactly those values. Any other value would silently change which branch runs. I'm not introducing an enum, because status travels as an int through SetTestStatus, GetTestStatusString and the DbData records, and an enum would force casts at each of those boundaries for no gain. The CompareTo call in FormClosing keeps working unchanged with an int constant. I won't name a status 2, since nothing here uses it.

The variable zipFileUrl is built from Form1.repositoryPath, the user name and the local test file name plus ".zip". It is a filesystem path, and it sits right beside remotePathURL, which really is a URL. I'll rename it zipFilePath everywhere it appears. That covers the deletions, the ProgressBarDialog constructions, the UnzipFile calls and the cleanup after a run. Missing one occurrence would fail to compile, so the compiler catches any gaps. In the browser launch, `path` holds the smallest key of detectedBrowsers, an int, and is used to look up the browser to start. I'll rename it firstBrowserKey.

Two temporaries add nothing. The `type` local in the list-view fill exists only to pass dataRecord.type to GetTestTypeString. The resultContent local in the completed-testers POST is returned right away. I'll inline both. The blocking `.Result` calls stay as they are, since changing the async behaviour is out of scope. The same kind of cleanup is going on in neighbouring files, including renaming unclear locals in the calibration playback and inlining single-use variables in the database helper. This file is my part of that pass.

Edge cases are mostly about keeping behaviour identical. The STATUS_NEW branch must still only download and never run. The run still happens on the next open, once the status is STATUS_READY, exactly as the comment describes. The close prompt must still appear only when all four conditions hold: autostart is on, a reader exists, the first test isn't done, and the user initiated the close. I should also grep the rest of the project for other literal status comparisons so they can use the same constants. Any I find belong to this same cleanup, but that still needs a look.

Since nothing should change at runtime, a test should pin the constant values to 0, 1 and 3 so the mapping can't drift. It should also cover the status transitions. Opening a new test with a successful download should leave the status at ready. A finished upload should set it to done. A done test should show the info message instead of running. Closing in autostart should prompt only while the first test's status isn't done.